In the main window's Edit menu, the entry that triggers "reset mortar rotation" is backed by a field called `cueListItem`. Nothing about it relates to a cue list. Anyone reading or extending the menu code is misled, and the command binding looks like a mistake when it is not. The field should have a name that says what the item does. Nothing users see should change: the same text, the same position in the menu, the same shortcut, and the same resource-driven name and appearance.

The form declares a public `ToolStripMenuItem` field named `cueListItem`. It is created in the designer-style initialization method and added to the Edit menu's item collection between `selectAllItem` and `snapStepperToMusicItem`. Its text and other properties come from `resources.ApplyResources` under a key produced by `ResourceStrings.DecodeString(-412297004)`, and the same key sets its `Name`. During session setup, `choreographyHub.resetMortarRotationCommand.Bind(cueListItem, ...)` connects it to the session's `ShortcutDispatcher`. So the item really is the reset-mortar-rotation entry. Only the identifier disagrees, and that makes the binding line look like a wiring error.

The fix is to rename the field to `resetMortarRotationItem` everywhere it appears in this file: the declaration, the construction, the entry in the Edit menu's item array, the designer comment block, the `ApplyResources` call, the `Name` assignment, and the `Bind` call. I am deliberately leaving the resource key argument alone. Changing it would point `ApplyResources` at a different resource entry and change the runtime `Name`, which could affect the displayed text or anything that looks items up by name. The goal is a source-level rename with identical runtime behaviour.

I considered a broader cleanup. Several neighbouring bindings also have names that don't match their commands: `timelineItem` goes to `reverseSequenceAction`, `timelineViewItem` to the change-effect command, and `gridItem` to `deleteCommand`. Renaming all of them at once would widen the change and make it harder to review. I keep this change to the one item, and those names can get their own look.

Because the field is public, code elsewhere in the project could still reference `cueListItem`. Other files are not being touched, so I still need to search the project for that identifier. Any leftover direct use would fail to compile, so a build confirms no direct reference was missed. Anything that reaches the field by reflection or string name would not be caught by the compiler. That is unlikely, but a text search covers it. The runtime `Name` property comes from the unchanged resource key, so lookups by `Name` are unaffected.

Verification should confirm the Edit menu still contains the item in the same position with the same text. Invoking it, or its shortcut through `ShortcutDispatcher`, should still run `resetMortarRotationCommand`. The item's `Name` property should equal what it was before the rename. A small UI or smoke test that opens the Edit menu, finds the item by its resource-derived name, and checks that activating it resets the mortar rotation would lock this in.